The endless-mode tests leave several player-facing rules unchecked. Retrying after a death should reload the run with banked cash and full indicators. Touching a rival should not count as a crash. An attack pressed while crashed should be dropped, not played later. A stamina refill should do nothing and cost nothing when the player has under 1000. Checkpoint time bonuses should alternate between two amounts. Replaying after a win should start with a normal camera. A new game begun just past a marker should start at zero checkpoints. These rules need tests so they cannot regress unnoticed.

Today the death test ends by tapping menuStyle after the game-over screen. It checks that cash=i:50 was saved and that the menu shows bikeSelectLevel 2. That only covers leaving the run. The path players use most, retrying, goes untested. I want to tap retryStyle instead and confirm that "load endlessMode" appears and cash=i:50 is still in prefs. Then I start the run again with Go and check that it is really fresh: isdead is false, the HUD label reads "50", and three filledCircle1 textures are drawn again. The menu assertion goes away because the retry path replaces it in this test.

Rivals and crashes form a second gap. With the existing helpers I hit tallRival and check that Control.crash stays false, the score stays 0, and the endlessAttack count on opponentTallguys is 0. So a rival touch is neither a crash nor an attack. Next I move away, ride into a gangster clone to cause a real crash, and tap punchstyle while crashed. staminaBarCounter should still be 15 right after the tap and again after the 2.1 s recovery. The Fatguy model should be back on its "playing race" animation. If the punch were only queued, stamina would drop or the animation would change once the crash ends, so checking after the recovery is what makes the test meaningful.

For the refill rule I start with cash at 999, one below the threshold. I drain stamina by tapping kickstyle with a wait of a little over a second, and I cap the loop at 40 iterations so a bug cannot make it run forever. Then I touch the bar at 50,400 and release. staminaBarCounter must stay 0, score must stay 999, and emptyStamina must be false. The loop stops as soon as the counter reaches zero. If it never does, the first assertion fails, which is the right outcome.

The checkpoint test already checks the first bonus of 50 seconds and the "CheckPoint 1 Cleared!" popup. I extend it to the second marker. I wait 5.1 s, read the timer, and place the bike at z 1183. Then I expect the label "2/5" and a timer increase of 47, with the same 0.5 tolerance as the first check. That pins down the alternation between a bonus with no new road and a bonus with a new road. At the end of the win path I tap replayStyle, call Go, and assert that MotorCamera.reverse is false, since a reversed camera carried into a replay would be a visible bug.

The last case is a new game started from pause just after the rider passes a marker. I place the bike at 88 and then just short of 1200, so the distance reads at or below -5 and the rider sits about 9 past the marker, as the comment on the test says. I press Escape, tap newGameStyle, and let a few frames pass. trackEndless.checkPoints must be 0 and the HUD must read "0/5". This catches a marker being counted at load because of where the old rider was.

Everything here is test code built on the existing helpers (Begin, Go, Place, HitRival, AwayRival, RideInto, Play.Run). The button names and the touch position are taken as they are used elsewhere, and I still need to confirm that 50,400 actually lands on the stamina bar.